The SetAI component no longer compiles. Its methods use the inspector settings and the behavior-tree variable holders (AI type selection, speed, target tag, invader attack position, patrol waypoints, convoy settings), but the class does not declare them. The project needs to build again, and designers need to configure enemy AI per object in the inspector, keeping the values already saved on prefabs and scenes.

Today Start checks Application.isPlaying and assignAiType before picking and configuring a behavior tree, but nothing in the class declares assignAiType or the other settings it depends on. The same gap shows up across many partial MonoBehaviours in this batch, so this is one instance of a wider fix. I need the public inspector fields: the assignAiType toggle, aiType, the ExternalBehavior array, the SetSpeed and SetTargetTag toggles with their values, the invader global-position flag and attack Transform, the patrol waypoint list, and the convoy waypoint, flags, route and defend target. I also need private holders for the chosen tree, the BehaviorTree reference, and one Shared* variable per setting other than the AI selection and the SetSpeed and SetTargetTag toggles. Those holders go into the tree's variables. The public names probably have to match what prefabs and scenes already serialize. Otherwise designer data would be silently dropped, so I keep the existing names, even the unclear spelling of behavoirTree.

The list holders are built straight from a new List<GameObject>. They probably rely on the implicit conversion that SharedGameObjectList provides, which means the file needs System.Collections.Generic. Because the class runs in edit mode, field initializers must not touch scene objects. To test this, the project should compile, and a prefab should keep its configured values. In play mode, the behavior tree should receive speed, target tag and waypoints only when their toggles are set.